Many Grasshopper components, including the IfcSurfaceStyleRefraction builder, still derive from the old valroLixComp base class, while the plugin's components are meant to share one common base. They should move to that shared base so that all components behave and are maintained the same way.

Today ggCreateIFCSurfaceStyleRefraction inherits from valroLixComp, and passes its nickname, name, description, category and subcategory through the base constructor, built from ggConstants. The same pattern repeats across the IFC geometry, profile, styling and BCF components. I am switching the parent to ggGHComp for this class and its siblings together, so the hierarchy stays consistent and no component keeps depending on the old base.

The constructor arguments, the secondary Exposure override and the rest of the class body stay the same. That only works if ggGHComp offers the same five-argument constructor and the same overridable members, so I still need to check that. In the BCF code, a caller that used postReadUpdate now calls ExpireSolution(true) instead. That suggests the new base may not expose every hook the old one did, so any other callers of valroLixComp-specific members need a look. A test should confirm that the component loads under the same name and category, and that it still produces a refraction style from an index and a dispersion factor.